The two standardised parts of a radiation request (the first class, with date/rédacteur, comparants/pouvoirs, indications préalables and mainlevée, and the second, with references, sûretés radiées, certification and publication) cannot give their section text as one block the way the other standardised parts do. Callers need that flat text, one section per line.

Today both classes in the Radiations namespace only expose their sections as Paragraphes properties, each lazily created on first access through the ?? pattern. Nothing assembles them into the single text that the other standardised parts provide, so code that wants the whole part has to know each class's section list. I am adding a ToStringWinnot method to each class, named like the one the other parts give, so callers can treat the radiation parts the same way. Each method uses a StringBuilder and appends every section's ToString in the order the properties are declared, one AppendLine per section.

Because the getters create an empty Paragraphes when the field is null, no null check is needed; an empty section probably just yields an empty line. That still needs a check in how Paragraphes.ToString renders. I use the getters rather than the backing fields for the same reason. A test should fill a few sections, leave others empty, and pin down that every section appears on its own line, in order, including the empty ones.